The bill report tests contain a workaround for reports A03 and A05. For each, the test stores a default ReportClassBJ option in the database before generating, because under Mono the main window closed after their frmClassList dialog. That problem should now be handled outside the test. These reports should be checked through the same path as every other report, with no special pre-seeding.

Right now Check opens the bill and then, only for names starting with "A03" or "A05", does extra setup. It creates a WaterCost.ReportOption.ReportClassBJ instance through reflection and serializes it with BinaryFormatter. It then writes the bytes through dbo.PR_ItemReports_SetOption, so generation finds a stored option and never shows frmClassList. The comment says this exists only because the main window closed under Mono after that dialog. With the underlying behaviour presumably addressed elsewhere, the hack only hides whether these reports work unaided. It also ties the test to a reflective type lookup and to BinaryFormatter.

I'm dropping the whole branch so A03 and A05 go through ReportTests.Generate like the rest. I still need to confirm that generation of these two no longer blocks on the dialog, or that it copes with a missing or stale stored option. I should also check whether a previously stored option row lingers in the test database and masks the real path. The test should confirm that A03 and A05 produce their expected text without any option written beforehand.